The "Create Team" item in the specific context menu does nothing when no provider is set, yet the generic callback shows it in that case. Picking a visible menu item should always act, so Create Team should run whether or not a provider exists.

Today the menu dispatch handles a few items, such as ShowHideColumns, before the default branch. The remaining items act on the selected object, so they only run when a provider is set. CreateTeam sits inside that provider-only branch and calls _generic.CreateTeam( _provider ). The generic callback shows the item even when there is no provider, and in that case the click falls into the default branch and nothing happens. The fix is to move the CreateTeam case up next to ShowHideColumns, so it is dispatched before the provider check and still hands over _provider, which may now be null.

I do not add a provider-specific fallback, because the item belongs to the generic handler. That makes it important to check that _generic.CreateTeam handles a null provider, which probably needs a change in that class as well. A test should select CreateTeam with no provider and confirm the generic handler is called. It should also confirm that with a provider set, the handler gets that same provider.